Right now the resource check before the game starts does nothing real. It logs that everything is cached and moves straight on, so the chosen server's config files, the daily and main task data, are never fetched from that server's cdn. Players can end up with missing or stale task data.

Before the game goes on, those files should be brought into the document folder, rewriting any that are missing or differ. The existing start and progress callbacks should show real activity. If the cdn can't be reached, the failure path should fire instead of the game carrying on.

Today `checkCacheResource` logs "resources: all cached" with `ResourceLoader._loader.cdnUrl` and calls `JumpBack`. `mIsDownloading` stays false, and `JumpStart`, `progress` and `JumpFailure` are never used. The comments say the resources folder holds everything, but the config files that `ConfigController` reads from the document path depend on the server. They have to come from that server's cdn, and nothing fetches them.

I'll do the fetch on its own background thread so the main thread never waits on the network. Calling `.Result` on an `HttpClient` task is acceptable there, and marking the thread as a background thread keeps it from holding the app open. I read `cdnUrl` before starting the thread. I need to walk every config file, so `ConfigController` needs a count accessor next to `getConfigFile`. Each remote name is the cdn plus `Path.GetFileName` of the local document path. No manifest or hash list probably exists, so I compare the downloaded bytes with the local file and write only when the file is missing or differs. `JumpStart` fires once, before the first write, so a fully cached run shows no download start. `progress` moves to (i+1)/count after each file. On success I clear `mIsDownloading`, set `mIsHidden`, log either "downloaded" or "all cached", and call `JumpBack`. Any exception clears `mIsDownloading`, logs the base exception's message and calls `JumpFailure`.

Some edge cases need handling. With zero files the loop never runs, there's no division by zero, and `JumpBack` fires with "all cached". If a failure happens partway through, the files already written stay rewritten. That's acceptable because the next run compares again. The callbacks now run on the worker thread, so every caller that sets `JumpStart`, `JumpBack` or `JumpFailure` still needs a look to make sure it hands its Unity work to the main thread. Anything polling `mIsDownloading` or `progress` should also be checked.

A test should pin down several behaviours:
- When every local file already matches, `JumpStart` never fires and `JumpBack` does.
- When one file differs or is missing, it gets written, `JumpStart` fires exactly once, and `progress` ends at 1.
- When the cdn is unreachable, `JumpFailure` fires, `JumpBack` doesn't, and `mIsDownloading` is false afterwards.